When a parameter gains rows, the XML property dialog's caption still shows the old row count. For example, it says "dim (3)" after the rows have been brought up to the parameter's new size. The caption should report the dimensions the property actually has once it is aligned with the parameter, so users aren't misled about array size.

The code counts propertyRows and paramRows before aligning the property's rows to the parameter. It then builds the display string from propRowCount: "dim (n)" when paramColCount is 1, otherwise "dim (n,c)". That count is taken before alignment. After alignment the property holds the parameter's row count, so the caption is stale whenever the two counts differ. I could recount the property's rows after alignment. But paramRowCount already holds the value the property ends up with, so using it is simpler and matches the column half, which already comes from the parameter.

Both branches have to switch to paramRowCount, and the comment about counting before alignment needs to say what the caption now shows. propRowCount is probably still used by the alignment logic, so it stays. A test should start from a property with fewer rows than its parameter, check that the caption shows the parameter's count in both the single-column and multi-column forms, and also cover equal counts.